The send and receive logging methods in the serial monitor work correctly but are hard to read. In both, the local variable called `sasc` holds the hex line with its timestamp, and the one called `shex` holds the readable ASCII text, so the names say the opposite of what the variables contain. Anyone changing the logging could easily put text in the wrong pane. The names should match their contents, with no change to what appears in the HEX or RTB panes. The redundant explicit type arguments on the start- and end-byte checks should also go.

In the send-side method, the variable named `sasc` gets the hex line: an optional leading newline when the HEX box's last line is not empty, then `GetTime()`, two spaces, `command.AsHex(true)` and a newline. The variable named `shex` gets `readable` with the same newline handling, based on RTB. Then `CheckBCC()` runs and `LogSerial(shex, sasc)` is called. The receive-side method does the same thing. `sasc` builds the timestamp, only when HEX's last line is empty, plus `ExtString.AsBytes1252(raw).AsHex(true)`. `shex` gets `Transmission.TranslateToReadableASCII(raw)` with a line break inserted after each `<LF>`. Then `LogSerial(shex, sasc)` is called. So the output is right, but only because each name is wrong and the call swaps them back.

The fix is to rename, not to change the logic. I give the hex string to `shex` and the readable string to `sasc` in both methods, and write the call as `LogSerial(sasc, shex)`. Each argument position still gets the same value it gets now: the readable text goes first and the hex text second. That matches how `LogSerial` is already fed, though I still want to check its parameter names and make sure they read as ASCII first, hex second. I could also swap the order of `LogSerial`'s parameters so they read hex-first. I won't, because that touches the method and any other caller of it for no gain. Renaming the two locals is enough. I also swap the order of the two declarations, but that is only for appearance.

In the BCC check, the explicit `Contains<byte>(...)` on the start bytes (1, 2) and end bytes (3, 4) can just be `Contains(...)`. The argument is already cast to `byte`, so the LINQ extension method is still chosen with the same type argument, and the result does not change.

There are no edge cases to think about, because nothing that runs changes. The conditions `LastLineIsEmpty(HEX)` and `LastLineIsEmpty(RTB)`, the `<LF>` replacement, the selection colours and the call to `CheckBCC()` before logging all stay exactly as they are. A test should still check that after one send and one receive, HEX shows the timestamped hex bytes and RTB shows the readable text, each in its usual colour. That confirms the arguments to `LogSerial` did not get swapped by accident during the rename.